When a managed subclass of the host application services overrides getEnv or getPassword and sets the ref string it receives, the native caller never sees that value. An environment lookup comes back as if nothing was found, and a password prompt for a protected drawing or xref behaves as if the user gave nothing. The value an override hands back through its ref parameter should reach the native side, so that managed hosts can supply environment values and drawing passwords just as native hosts can. A null incoming value must still be accepted.

The director callbacks SwigDirectorMethodgetEnv and SwigDirectorMethodgetPassword receive the native buffer as a plain global::System.IntPtr passed by value. Each one turns that pointer into a managed string with Marshal.PtrToStringUni, and a zero pointer yields null, as the comments note. The string then goes to the user's override as a ref argument. The delegate used to register the getEnv callback, SwigDelegateOdDbHostAppServices_43, also takes the pointer as a plain nint. Its summary already says the handler may produce a replacement buffer, so the design clearly expects data to flow back.

That is where the design breaks. If the override changes the string and the callback builds a new native buffer from it, the new pointer can only be stored in the callback's own copy of the IntPtr, and that copy is thrown away on return. The native caller keeps its original pointer, so whatever the override produced is lost. Whatever the rest of the method body does, a by-value pointer cannot carry a new buffer back to the caller.

The fix is to make the pointer a ref parameter on both callbacks and on the delegate, so the marshaller passes the address of the caller's pointer and a new value written to it becomes visible natively. The other route would be to return the new pointer, but getEnv already returns an int status and getPassword a bool. Changing those return values would break the existing signatures that overrides rely on, so ref is the smaller change. I'll also update the delegate's doc comment to say the pointer is the caller's own and that a replacement comes back through it.

This only works if the other parts match. The native director stub probably has to pass a pointer to its pointer rather than the pointer itself. The delegate type that getPassword registers with needs the same change, and I still need to look at it. Who allocates and frees the replacement buffer also needs checking against the native side, so that neither side leaks it or frees it twice. The null case stays the same: a zero incoming pointer still gives a null string, and overrides must still accept it.

Tests should pin down three things. An override of getEnv that assigns a value must make the native lookup return that value. The same must hold for getPassword. An override that leaves the string unchanged, or receives null, must leave the caller's pointer usable and must not crash.